Transforms without a rotation currently break the placement code. Converting a child into its parent's space, and checking whether a transform is the identity, both assume a rotation is always set. A transform with a missing rotation should count as having an identity rotation, and a missing parent transform should leave the child unchanged. Separately, cloning a component into a scene definition drops its model ids. The copy should carry its own model id list so nothing is lost.

Right now `Rel2Abs` always multiplies `master.data.rotationD * this.data.rotationD`, and its comment says it expects the master to have a rotation. When either side is null, this fails or gives a meaningless result. It also dereferences `master` without checking it. The identity property has the same weakness: it calls `data_rotation.IsIdentity` with no null guard. I'm treating a null rotation as identity throughout. If master is null, return early. If the master has no rotation, the child's rotation stays as it is. If the child has none, it takes a copy of the master's rotation, via `Copy()`, rather than sharing the reference, so a later edit to one transform can't silently change the other. Position is still mapped through `master.TransformPoint`. I'm choosing this over forcing every component to hold a default quaternion because it fixes the behaviour where rotation is read and doesn't touch serialization. I also need to confirm that `TransformPoint` copes with a null master rotation. The `AbsTransform` summary should now say non-vPos_component parents are skipped, and I still need to check that its body matches.

In the clone block, `model_id` isn't copied today. I'm adding it as a new `List<Guid>` so the clone and the source don't share a mutable list, and keeping it null when the source is null. Tests should cover these cases. Rel2Abs with a null master changes nothing. Null rotations on either side behave as identity, and the child gets a separate copy. The identity check returns true for a null rotation with the position inside the 0.005 tolerance. A cloned component's model_id list is equal to the source's but is a different instance.